The super-admin role id and the system client id are written out as string literals in the identity client model. The role id is also duplicated in the edit view model, and topic names are duplicated in the apps page. Copies of the same value can drift apart without anyone noticing. Each of these values should have one shared definition that every consumer references.

Today ObservableIdentityClient.UpdateComputedProperties sets IsSuperAdmin by checking Value.Roles for the GUID "e5e83176-7543-4d01-baea-08a00ea064a6", compared case-insensitively. A null role list gives false. It sets IsSystemClient by comparing Value.Id against "system-client", also case-insensitively. EditIdentityClientViewModel repeats the same GUID literal. If either copy is edited alone, the list view and the edit view could disagree about who is super admin. I am pointing the model at IdentityScopeCatalog.SuperAdminRoleId and IdentityClientReaderService.SystemClientId, which means adding a using for Pelsara.App.Services. That way the owner of scopes and the owner of client reading each define their value once. I prefer this to a local constant in the model, which would still leave the duplication in place.

Behaviour must not change. The constants have to hold exactly the same strings, and the comparisons stay OrdinalIgnoreCase with the same null handling. The IsCurrent logic is left alone. Alongside this, I rename c to client in the edit view model and switch AppsViewModel to the TopicNames constants. A test should pin that a role matching the GUID in different casing still sets IsSuperAdmin, that null roles give false, and that "SYSTEM-CLIENT" still sets IsSystemClient.